When Italian is the active language, cutscene subtitles still show the English text, even though each subtitle entry already carries an Italian translation. Italian players should see the Italian line. Other languages keep working as they do now.

The subtitle entry's text lookup switches on the active language setting's name. It returns the matching translation field for English, Frisian, Dutch, Spanish, Turkish, Polish, Russian, Danish, Bulgarian and the others it lists. Any name not listed falls back to English. The comment even says outright that Italian falls back this way. So the italianTranslation field gets filled in but is never read. The fix is to add an "Italian" case that returns italianTranslation. The alternative of a reflection- or map-based lookup is not worth it while the rest of the switch is explicit. The case label has to match the language setting's name exactly, so it must be "Italian". I also need to update the comment, because Italian should no longer be named as an example of the fallback.

The test should pin down that an entry with both English and Italian text returns the Italian one when the active setting's name is "Italian". The test sets GameSettings.Instance.Localization to "English" and asserts the languages are set first, probably to get the localization loaded. It then sets GameController.Instance.activeLanguageSetting to Italian, since that setting is what the lookup switches on.